When the job server is paused and then resumed right away, while the listener is still shutting down, it sometimes never listens again and clients cannot connect. A resume should always bring the listener back, however quickly it follows a pause.

In JobServerService the listen loop looks at why ListenAsync returned. If a new endpoint is pending, it switches to that endpoint. Otherwise it logs "ListenAsync exited for unknown reason" and waits 60 seconds before restarting. A Pause cancels cancellationTokenSource. When the ReceiveAndSend comes in before the old listener has finished stopping, the loop probably sees an exit with no new endpoint while the source is still cancelled. It takes the unknown-reason path and would then listen again with a token that is already cancelled. I want a separate branch for a source whose cancellation was already requested. It replaces the source with a fresh one from CancellationTokenSource.CreateLinkedTokenSource(stoppingToken), so the loop can listen again without the 60-second penalty and without the misleading warning. I'll still check how the status handler creates and cancels the source, so the two don't race.

For the test, the existing case covers a resume after the listener has fully closed. I'll extend it, and rename it, with a pause followed at once by a resume. Then I wait a short, fixed delay, well under 60 seconds, and assert the port accepts again. Any regression into the unknown-reason restart path would then fail the test.